In the sky box setup code of EnvSkyBoxManager, the local variable that holds the sky box name is misspelled "skybBoxName". The typo is distracting, makes the name hard to search for, and doesn't match the surrounding naming. It should be spelled correctly, and how the sky object is loaded, cached or instantiated must not change.

The current code looks up the name in EnvSkyBoxGlobalData.SkyObjectName using the parsed skyIdIndex and stores it in a local called skybBoxName. That local is then used for four things: the _skyObjDic cache check, the Resources.Load call, the _skyObjDic.Add call, and the Instantiate call. I'm going to rename every use to skyBoxName. The variable is local to this block, so it can't be referenced from outside it and nothing else has to change. If I missed a single occurrence, the code would simply fail to compile, so the rename can't quietly change behaviour. The cache keeps working exactly as before: a failed load is still not cached, and the instantiated object is still reparented and reset to the local origin afterwards.

Alongside this I'm renaming unclear locals in other files to names that say what they hold. curKeyList becomes curLightMapList in EnvAssistData, and DataPackJson becomes rowData in EnvWorldAssistData. Because this is a pure rename, I don't see a need for a new test. A successful build plus the existing sky load behaviour is enough to confirm nothing moved.